The files service in the ClientsV2 client library no longer builds against the current logging and PDF download helpers. Its calls to `LogDebugLazy` pass the event name and lazy data dictionary under argument names the helper does not use. Its call to `DownloadAndStoreAsync` names its second argument `artifactKind`, which is not what that parameter is called. The same drift shows up in other ClientsV2 services. Please bring these call sites in line with the helpers' real parameter names. The file must compile, and every log event must keep its current message, event name and data.

The service logs each step of the native-handle upload paths for images and stray files through `_bootstrap.Logger.LogDebugLazy`. It passes a static message lambda, then an event string named `logOperation`, then a dictionary factory named `detailsFactory`. These are named arguments, so they have to match the helper's parameter names exactly. They do not, and this is why the build breaks. Other services that call the same helper show the same problem with different wrong names: `eventCode`/`properties`, `extra`/`eventId`, and `fields`/`dataFactory`/`tag`. Those call sites appear to have been written against earlier or guessed signatures. The helper's parameters are probably `eventName` and `dataLazy`, with `args` ahead of the data factory, since that is what the corrected calls elsewhere use. I will confirm this against the helper's declaration before relying on it.

The PDF path has the same kind of fault. `_pdfBytes.DownloadAndStoreAsync` receives the presigned URL, then `null` under the name `artifactKind`, then the cancellation token. The second parameter appears to be `fileName`, so the argument name must change. The value stays `null`. I still need to check what the helper does when `fileName` is null. Presumably it picks a default name, and in that case the stored artifact behaves as before.

I am keeping named arguments rather than switching to positional ones, even though positional calls would sidestep naming. With lazy logging overloads, the event string and the data factory sit next to optional parameters such as `args`. Positional calls could silently bind a string or lambda to the wrong slot, or resolve to a different overload. Named arguments make the binding explicit, and the compiler will catch any future drift. I am also not adding shim overloads to the logger that accept the old names. That would leave several vocabularies for one concept and keep the inconsistency this work is meant to remove.

Each log call must produce the same event as before. The event strings, such as "clientsv2.files.image.upload.handle.failed", ".start" and ".ok" and their stray-file counterparts, stay byte-for-byte identical. Anything that filters on them keeps working. The dictionary contents stay the same too: `ok`, `error`, `imageId` and `strayFileId`. Some factories capture `result` or `file`, so they stay non-static lambdas. The message lambdas remain static. The two "handle failed" events share one event name but carry different data keys, `ok` in one case and `error` in the other. I am leaving that as it is, because this work fixes argument binding and does not change the log schema.

Beyond this file, every other `LogDebugLazy` and `LogWarning` caller that uses stale names needs the same treatment. The office VelleRex service and the auto-provisioner are examples, and the auto-provisioner's `LogWarning` uses `errorData`/`eventId` where the corrected calls use `data`/`eventName`. Two of the auto-provisioner's `LogDebugLazy` calls pass the data factory positionally, and those should become named as well. The office service also has other stale references that block the build, including enum member names and a record property named `JobId` where `CorrelationId` is expected. It also has unused `using` directives, which can be dropped once nothing needs them. A project-wide search for the old argument names is the way to make sure no call site is missed.

The main check is that the project compiles cleanly. A useful test would capture logger output for one upload-handle path and assert the event name and data keys, so that a future signature change cannot silently rebind arguments. A test for the PDF download path should confirm that passing a null `fileName` still stores the artifact successfully.